The test checking that the main player's state leaving Normal shortens the effect pool's cull delay, and that returning restores it, depends on test order. Other tests clear the dispatcher, so the pool state checker may no longer be listening. The test should pass reliably whatever runs before it.

The test calls SceneSystemsTests.StartManagers, runs a frame, then builds a "#GameEffect" spawn pool and an effects PrefabPool with a 5f cull delay. It expects GameEffectPoolStateChecker to react to the main player's state changes. The startup adds that checker to ManagerRoot. Other tests clear the dispatcher, and that probably drops the existing checker's subscription. If StartManagers keeps the existing instance rather than making a new one, the checker is still there but no longer hears state changes, so the assertions depend on which tests ran earlier.

I don't want to change the dispatcher or the checker for a test-only problem. Instead the test destroys GameEffectPoolStateChecker.Instance and adds a new one to ManagerRoot.Instance.gameObject, the same place the startup puts it. Because Object.Destroy is deferred, the frame that runs next lets the old component go away and the new one subscribe. I still need to check that Awake or Start on the new component registers it cleanly and that Instance then points to it.